The print history page can show stale or wrong rows. When a user filters, clears or pages quickly, an older request that finishes late can overwrite the results of the newer one. Also, if the total shrinks so the requested page no longer exists, the page number drops back but the rows shown still come from the out-of-range request. The page should always show the latest request's results for a valid page.

Right now LoadHistoryAsync awaits PrintJobApiClient.GetMyPrintJobsAsync and then fills the grid unconditionally. If a filter, clear or page click starts a second load while the first is still in flight, whichever response lands last wins, even if it is the older one. I'll have each call take the next value from a _loadNumber counter. After the await, a call returns early if the counter has moved on. I prefer this to disabling the controls during a load, because it needs no UI state juggling. Cancelling the HTTP call would also work, but the API client would probably need to accept a token, and the check is enough here.

The second issue is the clamp. When _currentPage > _totalPages, the page is set to _totalPages, but the data rendered is still that of the past-the-end request, usually empty. I'll recurse into LoadHistoryAsync after clamping and return. The recursive call takes a fresh load number, so the outer call's data is simply discarded. Recursion terminates because _totalPages is at least 1. The purchase history page's payment and order loads need the same treatment, sharing one counter across tabs. A test should fire two overlapping loads with the first resolving last and check that the second's rows remain. It should also check that a shrunk total refetches the last page.